The copy button for a recovered recording's order stays hidden even after a recovery result is shown. Users can't copy the recovered file path from the status panel. When a recovery result has a path to show, the button should appear and be labelled "Copy".

After a recovery, the handler sets RecordingDetailText to the recovery path, with ".part.mkv" rewritten to ".mkv", or else to the marker path. If RecoveredOrderCopyButton.Tag holds a TextBlock and the detail text is not blank, it sets that label to L("CommonCopy"). RecoveredOrderCopyButton now starts out Collapsed where the field is declared, so the button stays invisible even though its label gets updated.

I'll put the label assignment into a block and make the button Visible in the same place, under the same condition. That way it only shows when there is a path to copy and the Tag holds the label. If the detail text is blank, or the Tag is not a TextBlock, the button stays as it was. I still need to check whether other code collapses it again when a new recording starts. A test should check that the button is Visible after a result with a path, and stays Collapsed when the path text is empty.